The zombie manager script is hard to read because many locals have placeholder names such as tempMode, temp, fTemp1, fTemp2, fTear, tempKill, vTempPos and iTemp. Several single-use locals only hold a value for one line. Someone working on the berserk levels, hellgate scoring or kill accounting has to work out what each variable means before trusting a change. I want this file's locals to say what they hold, and throwaway one-line holders removed, so the scoring and timing code reads clearly. Gameplay, scores, timings and kill counts must behave exactly as they do now.

This is a readability pass over the zombie manager, and nothing should change at runtime. SetBerserk and SetBerserkZombie each save the current mode in a local called tempMode, recompute the mode, and compare the two to decide whether to switch level. That saved value is the previous mode, so I'll call it ePrevMode. Every loop over the manager's children pulls a GameObject into temp just to get its ZombieScript. objZombie says what it is, and I'll apply it the same way in every copy of the loop.

The hellgate score routine needs the most care. fTemp1 and fTemp2 are computed identically, both scaled by the tier factor and both run through the daily buff. The first is added to m_eHellScore and the second to m_iBerserkScore. The existing comment already says the rage gauge gets the same buffed score as the run total. I'll name them after where they go: fRunScore/iRunScore and fRageScore/iRageScore. I'll keep both even though they are equal. Merging them would be a behavioural decision about whether rage and run scoring can ever diverge, and a rename pass shouldn't make it. fTear is the lookup from HellGateModeTierScore, which the comment describes as gun tier by mode, so fTierRate fits. In the kill accounting, tempKill is the kills gained since the saved total, clamped at zero, so iNewKill. vTempPos in the bomb effect actually holds a scale, so vScale. fTemp in Update is just the frame delta, so fDeltaTime.

Several locals exist only to be used once: the txtTotalKill lookup, tempSpeed, arrTempList, iCount from ReadXml, fValence2 in both hellgate down-percent loops, and iTemp for the Move tag. Inlining these is cleaner than renaming them. The down-percent loops multiply by the same constant each pass, so inlining HELLGATE_TIME_DOWNPERCENT and HELLGATE_SPEED_DOWNPERCENT changes nothing, including the zero-iteration wave-2 case. GameObject.Find followed by setting active behaves the same whether or not it goes through a local. If the object is missing, it fails the same way either way.

One inline needs a check first: m_iInGameZombieCount += ReadXml(...). In C#, compound assignment to a field reads the field's current value before evaluating the right side. The old code called ReadXml first and only then read the field. If ReadXml or anything it calls writes m_iInGameZombieCount, the new form would drop that write. I need to look through ReadXml before folding it. If it touches the counter, I keep the separate local. The m_fZombieTime inline carries no such risk, because the right side only reads Time.deltaTime and a constant.

Nothing outside this file should need to change. Every renamed name is a local, and no public member, message name or SendMessage string is touched. I'll leave odd method names such as SetSetTotalKill alone, because renaming members reaches other code.

To pin this down, I'd test behaviour that must not move. The worked example in the scoring comment (300 in BerserkOne at Lv1 2, mode 1, tier 1, daily buff 3, giving 534) should still produce 534 for both the hell score and the berserk score. A kill total lower than the saved TotalKill should still credit zero new kills to SetSetTotalKill, ResultGameData and SetDaily. In hellgate, zombie time should still advance by delta times HELLGATE_ADDSPEED, and berserk level changes should still fire exactly once per transition. The zombie count from loading a stage file should match the current build.